When a pairing request's outcome is unknown (for example after a timeout), the device can retry it under the same install id the server may already have consumed. The store for the configured server should let that id be swapped for a fresh one. The server's legacy-migration state must carry over unchanged, so a legacy device is still migrated at its next pairing.

The Windows store already reads and writes an InstallIdentity per server target. That record holds the id and a LegacyMigrationPending flag, and `_migrationPending` mirrors the flag in memory. There is no way to overwrite the id for the current target. So after an ambiguous pairing call, the flow has to reuse the old id, which the server may already have seen. I'm adding ReplaceWithAsync to the interface. Here it resolves CurrentTarget() and, under `_gate`, reads the existing record. It writes a new identity with the given id, copying the existing legacy flag and falling back to false when nothing is stored, and updates `_migrationPending` to match.

I keep the flag rather than resetting it. Replacing the id says nothing about whether the legacy device has been re-paired. Clearing the flag here would skip migration, and MarkPaired is the place for that. I need to check that the pairing flow calls this before retrying.

Tests should pin down three things. A stored flag of true survives a replace. A missing record yields false. A later GetOrCreate returns the new id. The in-memory store needs a matching implementation.